When a request carries a Via header, the activity log for adding a chat meeting records the raw X-Forwarded-For value. That value can be several comma-separated addresses, so the logged IP is often not one client address. The log should hold a single, meaningful client address. The other pages that log IPs the same way need the same fix.

Right now, when both HTTP_VIA and HTTP_X_FORWARDED_FOR are present, remote_client_ip is set to the whole X-Forwarded-For string exactly as sent. The comment above it even warns that this may be several comma-separated addresses. The root cause is trusting that header wholesale just because a Via header exists. I'll route this branch through Common.GetIP(). It takes the last X-Forwarded-For entry only when the request came through a proxy on this machine, and otherwise uses the connecting address. I'll update the comment to say so. The condition and the else branch stay as they are, so requests without Via keep working unchanged.

Splitting the header inline on this page would be simpler, but the same expression appears in many other pages. These include the variants that only test HTTP_VIA == null, and all of them need the same change, so one shared helper keeps them consistent. A test should pin down three cases. A multi-entry header from a local proxy should log the last entry. The same header from a non-local peer should log the connecting address. A plain single-address case should behave as before.